The reporting classes, meaning the benefit-versus-provider comparison report, the two-device report, the date-range report and the shared report base, all live under jaltaRen.EnterpriseServices.Reporting. They need to live under jaltaRen.Configuration.EnterpriseServices.Reporting, alongside the sibling Messages, Management and Client namespaces and the Reporting.Types namespace. Callers and the assembly layout expect the Configuration-rooted names. Until every reporting class declares and references that namespace consistently, types such as PropertyBagPropertyTypes, DSReporting and DSBenefitAndProviderReport resolve against the wrong namespace. The move should change no behaviour at all, only where the types are found.

This file declares the benefit-and-provider comparison report in the namespace jaltaRen.EnterpriseServices.Reporting. It also spells several Types members out in full with that same prefix. The PropertyBag attributes on the UI properties (Reporting, DeviceName, the date and hour-interval strings, IncludeDataForDays, the benefit and provider reporting and device names, and MediaServerName) all pass a fully qualified PropertyBagPropertyTypes.UI. The row type cast in FillBaseProperties, the dataset created in Load and the DSReporting dataset created in SubmitForGeneration are also written with the full namespace path rather than being brought in through a using directive.

The reporting types are moving under a jaltaRen.Configuration root. The shared report base and the other report classes are being moved at the same time, and the Types namespace and the Messages, Management and Client namespaces move with them. Once Types sits under the Configuration prefix, every fully qualified reference here that starts with jaltaRen.EnterpriseServices.Reporting.Types stops resolving. That breaks the attributes, the cast and both dataset constructions. The class declaration itself also has to move. Otherwise this class stays in the old namespace while its base class probably sits in the new one, and the overrides of Reporting, DeviceName, MediaServerName, FillBaseProperties, Load and SubmitForGeneration would reach the base only by accident, if at all.

I could add using directives and shorten the references. Keeping the fully qualified form and only changing the prefix is the smaller edit, though. It keeps this file in the same style as its neighbours, which also spell out PropertyBagPropertyTypes in full. A blanket text replace is tempting, but I have to make sure it only rewrites the jaltaRen.EnterpriseServices prefix. Other jaltaRen names must stay as they are: jaltaRen.Lookup, jaltaRen.Lookup.Translation, jaltaRen.DataAccess.Commands.Reporting with its Cmd_proc_ReportingService_GetSingleCustomBenefitAndProviderReport command, and the EventLogger namespaces used elsewhere. Nothing in this move suggests those change.

The logic itself stays untouched. FillBaseProperties still copies nullable columns only when they are present. Load still fills the dataset for the given reportID. SubmitForGeneration still switches constraints off while it builds the base row and the custom row. Reporting and DeviceName still expose the benefit-queue side only. Because the move is purely about names, any behavioural difference afterwards would point to a reference that was missed, not to a logic change.

Other code needs attention too. The other report classes, the base class that calls NewtblReport_BaseRow, and anything that imports the old namespace all have to switch over in the same step, or the build breaks in between. The typed datasets DSReporting and DSBenefitAndProviderReport probably carry their namespace in generated designer code or in the dataset definition. That still needs a look to confirm it matches the Configuration prefix. Reflection or configuration that names these types by full string, such as report-type lookups, serialized type names or config entries, would not fail at compile time. So I should search for string occurrences of the old prefix as well. The PropertyBag attribute is probably read by reflection to build the UI property list, and that should still work as long as the attribute type resolves.

For tests, the main check is that the solution compiles with no remaining reference to the old prefix. Beyond that, a test should load a saved benefit-and-provider report by ID and confirm that its UI properties come back through the property-bag mechanism unchanged. It should also submit one for generation and confirm that a base row and a linked custom row are written. Any code that resolves report classes by full type name should be exercised as well, so that a stale string reference shows up.